The callback helpers in the UnityBased utils namespace (HandleResult, SafeInvokeAndClear, SafeInvokeFailAndClear, SafeInvokeSuccessAndClear) can only be called as plain static calls with the target passed as the first argument. New service code needs to call them directly on a bool result or on a callback list. Their behaviour must stay exactly as it is.

Today HandleResult takes a bool result, a callback collection, the callback and an onFail action. SafeInvokeAndClear takes a List<Action>, runs SafeInvoke on it, then clears the list. The fail and success variants take a List<SuccessFailActions> and pass FuncActionFail or FuncActionSuccess to the inner SafeInvokeAndClear overload. None of them is an extension method. I only want the call syntax to change, so I add `this` to the first parameter of these four methods and leave the bodies alone. That works because the containing class is static. A DotnetOnlyBased helper, EnsureAdded, is getting the same treatment, so the two namespaces stay consistent. I don't add wrapper methods, because those would duplicate names.

Existing static call sites still compile, because an extension method can still be called as a plain static method. What I need to check is whether adding `this` creates ambiguity with another extension method of the same name and first parameter type that is already in scope somewhere. I should also make sure that `bool.HandleResult` does not collide with an existing helper. A test should confirm that HandleResult still removes the callback before onFail runs. It should also confirm that SafeInvokeAndClear clears actions added during invocation without running them, when called through extension syntax.